Tapping the video player screen does not toggle playback. The activity has an OnTouch handler that pauses or resumes the video, but taps on the video view never reach it. A single tap on the video should pause or resume playback exactly once.

The activity already implements OnTouch. It returns false when _videoView is null and otherwise branches on _videoView.IsPlaying to toggle playback. But in OnCreate the view is only found and given its AccountId and PolicyKey. Nothing registers the activity as the view's touch listener, so the handler is probably never called. I'll register it with SetOnTouchListener(this) right after the view is configured.

Once it is wired up, one tap delivers several events: Down, Up, and possibly Move. If every event runs the toggle, one tap pauses and then resumes straight away. So I'll act only on MotionEventActions.Up. For all other actions I'll return true, so the view consumes the gesture and keeps getting the rest of it; returning false on Down would stop the Up from arriving. The null check stays first. A test should confirm that one tap on a playing video leaves it paused, and a second tap resumes it.